Tests that need the game past its boot screen have to script the key presses themselves. One menu test gets there by building another test class and calling its test method. Booting should be one shared, reusable step on the test game harness. It should do nothing if the game has already booted, so tests stay independent and easy to read.

Right now `BootScreenLeadsToTheMainMenu` writes out the boot sequence inline: wait for a `BootScreen`, run 40 frames, press Enter past the company logo, run 40 more frames, then press Enter again at "Press Start". `ToMainMenu` in another test class reuses this by creating a `new StartTests(game)` and calling that fact. It only does so when `GameConstants.Instance().Booted` is false. That ties one test class to another's test method, and anything new that needs a booted game would copy it again. So I'm moving the sequence onto the harness itself, next to `Frames`, `FramesUntil` and `Press`.

The `Booted` guard moves inside the harness method, so repeat calls return at once; `ToMainMenu` just calls it. The harness method also waits until `Booted` becomes true, so callers know the flag is set on return. The start test then only checks that the main menu appears, and its `Keys` import goes away. A test should pin down that booting reaches `MainMenuScreenJ` and that a second call does nothing.